The budget member of the special payment type enumeration is being renamed, and this payment view model still compares against the old member name in the places where it decides whether a payment is a budget payment. The view model has to follow the rename so the project builds and budget payments are still recognised as before, with IsBudgetPayment set correctly.

In three places the view model calls CheckIsSpecialPayment(), keeps the result in tempSpecialPaymentType, and then sets IsBudgetPayment by comparing that result to RSpecialPaymentTypes.BudgetSpecialPayment. IsIdentPayment is set next to it by comparing against IdentSpecialPayment. Once the enum member is called BudgetPayment, the old comparisons stop compiling. The fix is to point all three comparisons at the new member name. The logic stays the same: a single equality check that drives the flag. I could add an alias under the old name in the enum instead. That would leave two names for one value and let call sites keep drifting, so updating the references directly is cleaner.

The IdentSpecialPayment comparison is not part of this rename and I leave it alone. Other code probably still uses the old budget name, such as CheckIsSpecialPayment itself, other view models, or XAML and converters that refer to the member by string. I still need to search the whole solution for it, because string references would not fail at compile time. A test should check that when CheckIsSpecialPayment returns the budget value, IsBudgetPayment is true and IsIdentPayment is false. It should hold for all three code paths that recompute these flags.